Reading the lists of vanished, tampered and cloned proximity readers from EEPROM currently pulls more bytes than each list occupies. The blocks sit only 4 bytes apart (0x0cfa, 0x0cfe, 0x0d02), yet their sizes are set to 6. So a full read of one list spills into the next and gives wrong reader status. Each read should stay inside its own block.

The reader status blocks eep_lett_scomparsi, eep_lett_sabotati and eep_lett_clonati start at 0x0cfa, 0x0cfe and 0x0d02, 4 bytes apart. But MAX_NUM_STRUCT_PROXI_SCOMPARSI, _SABOTATI and _CLONATI are all 6. A full-size read of the scomparsi block therefore takes the first two bytes of the sabotati block, and so on down the chain. The existing comment already admits this. The figures shown don't tell me what sits after the clonati block at 0x0d02, but a 6-byte read from there still runs 2 bytes past its 4-byte step.

The layout shows each block holds 4 bytes, so I set those three sizes to 4 and leave the addresses alone. Moving the addresses apart would change the EEPROM map that the device itself uses, so that is not the fix. The other PROXI sizes (PRESENTI, ATTIVATI) and the EXPANDER ones stay at 6. I'm not touching them, though their address spacing probably deserves a separate check. I'll reword the comment so it states the sizes now match the stride. Any buffers, loops or UI that assumed 6 entries for these three lists need a look. A test should read each block from a known EEPROM image and confirm it returns exactly 4 bytes from its own address, with nothing from the next block.